Several loop counters and locals in the scheduling code have names that misstate what they hold. A bound is called "jsiPos" though it is a count, an index is called "poscW", and elsewhere a lot quantity is called "usedTime". Readers misread the loops because of this. Rename them so each name matches its meaning, with no change in behaviour, including the text of existing error messages.

In PrepareUakInfoList the loop over pruList walks GetProdResourceUsage with an index named poscW. That name is unclear and says nothing about what it indexes. The index also shows up in the BaseAlgorithmException message built when a usage is null. In the next method, the upper bound jsiPos holds jsiList.JobScheduleInfoCount, so the name suggests a position when it is really a count. I am renaming poscW to pruIndex and jsiPos to jsiCount. The same kind of rename is going into sibling files: prOrder becomes prCount, usedTime becomes lotQuantity because it sums Quantity, and ative becomes nextAvt. That keeps the codebase consistent.

These are pure renames of locals scoped to their loops. There is no shadowing risk, but I will check that pruIndex and jsiCount do not clash with other names in the enclosing methods. The exception message still prints the same integer value; only the variable supplying it changes. I considered restructuring the loops into foreach. I rejected it because the lists expose only count and indexed getters, and the scope here is naming. A test is barely needed. The existing behaviour, including the exception text for a null usage at a given index, should stay identical, and a compile plus the current scheduling tests should confirm that.